When both sides of a version comparison are 18.0 but the builds differ, for example 22A3354 against 22A3370, the helper reports side A as newer no matter which build it has. Two 18.0 releases should be ordered by their build numbers so the earlier build sorts first.

In the helper's 18.0 special case, which mirrors the 18.0 rule in CompareVersion with the opposite sign, an A of "18.0", "18.0rc" or "18.0 rc" returns 1 whenever IntNumberVersion(versionB, "18.0") is zero or below, and 0 otherwise. Because the check uses "<= 0", a B of exactly 18.0 counts as older. The build strings are never consulted, so 18.0 (22A3354) comes out newer than 18.0 (22A3370).

I plan to split that condition three ways. A B below 18.0 still returns 1, and a B above 18.0 still returns 0. A B equal to 18.0 falls through to the normal comparison that follows, where the builds can decide. This keeps the special case for the cases it was written for and only stops it from claiming equal versions. The comment above the block needs updating to describe the new middle case. CompareVersion probably has the same "<=" in its own rule and still needs a look. The test should assert that CompareNumberVersion("18.0", "18.0", "22A3354", "22A3370") is below zero, next to the existing 16.0 and 15.x cases.